This part of UIData is harder to read than it should be, though it works. The daily check converts a string it already has into a string a second time. The loop that unlocks levels ML1 to ML20 calls its PlayerPrefs key "raw". The purchase callback stores the MenuManager object in a variable named "MenuKeys", capitalised like a type. Please tidy these spots so they read clearly, with no change in behaviour or in the stored data.

ToLongDateString already returns a string, so the trailing ToString in the daily check does nothing. That holds for both the Contains test against "AllDay" and the value appended after the '/' separator. Dropping it leaves the stored format exactly as it is, so existing "AllDay" entries still match. I'm not touching the known quirks the comments describe: the string grows without limit and the date format depends on the device culture. Fixing those would change what gets stored, and that belongs in a separate task. In the unlock loop, "raw" suggests unparsed data, but the variable is just the PlayerPrefs key "ML" + i, so "key" is the accurate name. The SetInt call still builds "ML" + i inline. I could reuse the variable there, but the key is identical either way, and I'd rather keep this edit to the rename.

In the purchase callback, "MenuKeys" is PascalCase and names the wrong thing. The object found at "GameManager/MenuManager" is the menu manager, so a camelCase "menuManager" fits. I'm deliberately not adding a null check or caching the lookup. That would change what happens when Find returns null, and this is meant to be a readability pass. Both names are locals, so nothing outside these methods needs updating. A test should confirm that the first call on a new day still returns true and appends one "/date" entry, that a second call the same day does not, and that one video still unlocks only the lowest ML key that reads 0.